After a level is won, the finishing cascade can turn marbles into flash bombs. When the leftover power-ups are fired, those flash bombs never go off, so the win waits on them forever and the level never finishes. Firing the leftovers should set them off.

Today FireAllPowerUps gathers every cell whose item is a flash bomb or carries a standard bonus. It skips cells locked by a longboard and cells that already have a break timer. Each one it keeps gets a staggered timer through SetAutoBreakTimer with a "FireAllPowerUps" reason. For ordinary bonuses that is enough. A timed break probably only detonates a flash bomb when the cell is marked the way the shovel marks it: dyingFlashBonus on the item and a Shovel autoBreakAttribute on the cell. Without those marks the bomb just breaks or sits there, and the win keeps waiting. So I'll set both marks on flash-bomb cells before arming the timer, rather than adding a separate detonation path. The other power-ups keep the same timer call. Whether another caller of timed breaks needs the same marking still needs a look.

The test builds the level 20 board and calls ConvertRandomMarbleToCleaver at (4,4), which I take to yield the flash bomb. It asserts that FireAllPowerUps returns true, runs six frames, and expects ExplodedLightningBombs to be exactly 1.